In the Syringe class, two local variables use underscore-prefixed, abbreviated names: the circle-cast result array and the tween returned by TweenPosition.Begin. Underscore prefixes normally mark fields, so these read as member state and obscure what the method is doing. Give both locals clear, conventional names, keeping behaviour exactly the same, so the targeting and return-to-position code is easier to follow.

The targeting code runs a zero-distance Physics2D.CircleCastAll with a 1.5 radius around the syringe and stores the hits in a local called `_hit2D`. The loop then indexes that array three times: once to look for a Juingong component, once to set curPossibleCharacter, and once to set targetPos. Further down, the return path starts TweenPosition.Begin over 0.4 seconds towards pickedPos, keeps the result in `_t`, and registers an onFinished delegate that puts the transform back under pickedParent. Neither name says what it holds, and the leading underscore suggests a field when these are method locals. I'm renaming them to `hits` and `tween`.

This is a rename and nothing else. Both variables are local to their methods, so no other file is affected and serialization is untouched. The cast arguments, the loop bounds, the repeated GetComponent calls and the delegate body all stay as they are. I could tidy more while I'm here, for example caching the Juingong lookup instead of calling GetComponent twice. That would change call patterns, though, and I want this edit to be behaviour-neutral. A compile check plus a quick check in play mode is enough: the syringe should still pick the first Juingong within range, and should still return to its picked position before being re-parented.